The file-locking panel and the new start-up messages need localized text, but the string lookup accepts only signed int ids. Code that holds its ids as unsigned numbers or as ready-made string keys cannot call it directly, and the panel has no named ids for its buttons, tooltips, column headers and locking steps. Every form of id should give the same text, so the new screens show translated labels.

Today Mui.GetString(int) turns the id into an invariant-culture string and passes it to Lookup, which searches the tables for that key. The lookup is really keyed by string, and the int form is only a convenience. The file-locking panel and start-up code probably keep ids as uint or as strings. Forcing each caller to convert to int adds casts everywhere, and a uint above int.MaxValue would not fit anyway. So I am adding a uint overload that formats the id the same invariant way, and a string overload that hands the key straight to Lookup. All three forms end in one place and return "" when no table holds the key. I am also giving the panel's ids 4001 to 4013 names in an enum nested in Mui, next to the lookup they feed.

An enum value does not convert implicitly to int or uint, so callers must cast. Either cast yields the same key, such as "4001". A plain integer literal still binds to the int overload, so existing calls keep their behaviour. The string tables still need a look to confirm they hold entries under these keys. A test should pin down that GetString(4001), GetString(4001u) and GetString("4001") return the same text, and that a missing key returns "".